In How to Play, picking a page by tapping its toggle directly (for example the last page) leaves the next and prev buttons in their old state. On the last page, next still shows. Both arrows should match the current page however it was chosen.

Today the visibility of btn_next and btn_prev is set only in the method that steps pages. That method clamps the index to the range of tgl_holders.ToggleBtns and assigns SelectedIndex. Tapping a page toggle changes the selection without going through that method, so the arrows keep whatever state they had. ChangePageContent takes the tk2dUIToggleButtonGroup and already swaps the sprite for group.SelectedIndex. It is probably the group's change handler, so it runs for every kind of selection. I'll move the two SetActive calls there and base them on group.SelectedIndex and group.ToggleBtns.Length. Copying them into a toggle callback would leave two places to keep in step.

Stepping still sets SelectedIndex, which should reach the handler, but I need to confirm that assigning it raises the change event. A test should tap page_5 and check that btn_next is absent and btn_prev is present. It should then tap next and check that the page stays on how_to_play_05.